Camp handling doesn't compile or agree across the code. Role's camp enum has only `enemy` and `Myself`, yet damage checks compare against a Null camp and the hit check names its own values. Skills also live in a separate namespace. Camps need one consistent set of names, including an explicit "no camp" value.

Right now `RoleCamp` in the Role file has two members, `enemy` and `Myself`. The damage code compares against `RoleCampType.Null`, and `ToolUtility.CheckCampCanHit` refers to `RoleCamp.Camp_A`. So the code has three different ideas of what a camp is. I'm making `RoleCamp` the single type. I'm adding `Null` as its first member, so a role that hasn't been given a camp defaults to it. I'm renaming the two camps to `CampOne` and `CampTwo` so they no longer imply which side is the player. That means updating `BattleDamage` to compare against `RoleCamp.Null` and updating `CheckCampCanHit` to use `CampOne`.

Putting `Null` first changes the integer value of every existing camp. Anything that stores or serializes camps as numbers, such as config tables or prefabs, probably needs a look. Any remaining uses of `enemy` or `Myself` also have to be found.

The `Skill` type is moving out of the `Skill` namespace, so I'm dropping the `using` and calling it `Skill` directly in `OnBeHit`.

Tests should check three things:
- Two roles in the same camp can't damage each other.
- A `Null` camp on either side blocks damage.
- `CampOne` and `CampTwo` can hit each other.